The price-list grid in the item designer treats a price as "not set" only when its net or VAT value equals a hard-coded -2147483648. That number is typed out by hand in several places: when collecting which price lists have prices, when showing or greying cells, when starting an edit, and when a cleared cell is saved. It should instead use the same "no value" marker the database layer uses for doubles. Then this form and the rest of the system agree on what an unset price is, and the marker can't drift or be mistyped in one spot.

Right now this module decides whether a price exists by comparing `Value` and `ValueWithVat` against the literal -2147483648. When it scans `ActualItemObject.Prices` to build `pricesLists`, it counts a price list as having a price if either value differs from that number. When it fills `dgPriceLists`, a set value is formatted with `FormatPrice` in normal text colour. If only the other value is set, the cell shows language string 2225 instead of a number. When an edit begins, the marker is turned into 0.0 for the editor. When a cleared cell is saved, the marker is written back as `res`.

The problem is that the literal is a private copy of a meaning that belongs to the data layer. `DatabaseLayer.DBEngine.DOUBLE_NULL_VALUE` already exists as the named "null" for doubles. This form should agree with whatever that layer writes and reads as "no value". If the two ever differ, prices loaded from the database would show as real numbers instead of being greyed out. Cleared cells would also be saved with a value the database layer does not treat as null. Even if they match today, the number appears ten times here, and a single typo would cause exactly that split quietly.

I want the named constant at every site, not a local constant in this class. A local copy would only move the duplication to another place. Referencing `DBEngine` directly keeps one source of truth. I'm replacing every comparison and both assignments together. If I changed only the reads or only the writes, the form could save a marker that its own display logic does not recognise, which is worse than today.

Edge cases: all the checks compare doubles for exact equality. That is fine, because the marker is only ever assigned whole and never computed, so equality holds as long as every writer uses the same constant. I still need to confirm the value of `DOUBLE_NULL_VALUE`. If it is -2147483648, behaviour is unchanged. If it is something else, prices already stored with the old literal would start to look like real values, and I would need to check how existing data was written. The comments here still describe the marker as int.MinValue. That is probably still accurate, but I should recheck it once I know the constant's value.

Nothing else in this file should need to change. The 2225 text, the grey styling, the 0.0 starting value in the editor, and the rule that only the first matching price per currency is checked all stay as they are. Other modules that handle prices may contain the same literal, so a search across the project for -2147483648 near price values is worth doing. Any such places can be dealt with separately.

A test should pin down the round trip. Clear the net cell of a row with a VAT price, and `price.Value` should equal `DOUBLE_NULL_VALUE`. After refresh, the net cell should show string 2225 and the VAT cell the formatted price. Starting an edit on the cleared cell should give 0.0. A price whose net and VAT values both hold the constant should not add its price list to `pricesLists`, while a price with either value set should.